The PCMSO/PPRA/PPP test suite has no coverage for the PCMSO program screen, the one opened from the fourth entry of the PCMSO menu. We want a test that exercises its whole lifecycle for one branch. It should add a program, check the grid and the observation field, record a follow-up through the history screen, print the program report, and delete the program along with its follow-ups. The screen writes to two related tables and builds a report filter. Regressions in date conversion, grid formatting or cascading delete would otherwise go unnoticed.

The existing tests in this class drive the Saude forms through the MDI menu and the CRTBAR1 toolbar. They use Sessao.AoAbrir to fill modal edit forms as they open and Sessao.Valor to read rows back from the database. The neighbouring test ends with an Assert.Null on SAU_MEDICO_RESP followed by Unload6. I want the PCMSO program screen, f76PCMSOPrograma, covered in the same style, reached through mnuPCMOpc(3). I need to pick branch 1 with cbFilial.ListIndex = 1 before acting, because most queries I write filter on NroFilial = 1.

For the insert I hook f76PCMSOProgramaEdita and fill the denomination, the registration and expected start dates as masked digit strings, the estimated cost and the observation, then save with button 6. The list form opens it with button 3. The program code is probably generated, so I look it up by denomination rather than assume a value. I then check the stored dates and cost together with one CONCAT of DATE(...) values. That pins down the masked-text-to-date conversion, ddmmyyyy becoming 2020-02-10. I also check that grProgPC row 1 column 0 shows that code, and that clicking the row fills txObserv with the observation.

The follow-up path is nested. cmdHistorico opens f76PCMSOProgAcomp, and inside it button 3 opens f76PCMSOProgAcompEdita. So I register a hook for the history form that itself registers a hook for the edit form. It fills the date, the amount spent, the percent done, a situation at ListIndex 0 and an observation, then saves. After the edit closes, I capture the history grid's row 1 date and percent into a local. I only assert on that local after PerformClick returns, since the hook runs while the modal form is open. The expected text is "15/05/2020 40%", which fixes both the display date format and the percent suffix. In the database I expect saaSituacao to be 1 for ListIndex 0. That suggests the stored value is the index plus one, or comes from ItemData, and I should confirm against the form before I rely on it.

For printing I reselect the row, press button 9 and take the f76PCMSOProgramaImprime instance. I choose optOpc(2), press its button 9, and unload it. Then I assert that the report name contains "roprpc" and that the selection formula restricts on both scaNroFilial = 1 and scaCodPrograma = the code. The helper Relatorio() is presumably already available in this class; that still needs a check. The exact spacing of the formula matters, because Assert.Contains matches the literal.

Deletion uses button 5 and asks for confirmation. I queue answer 6 (Yes) in CRStubs.DialogAnswers before clicking. Afterwards the test must show two things. The SAU_CRONOGR_ATIVID_ACOMP rows for the code are gone, which is the cascade, and the SAU_CRONOGR_ATIVID row is gone too. I leave the NroFilial filter out of those delete checks on purpose, so that a stray row under another branch would also fail the test. The count comes back as a Long, hence 0L after the CLng conversion.

Edge cases to watch are the order of hook registration relative to the click that opens each form, and the grid's header row, which is why data sits at row 1. The code query could also return Nothing if the save failed, and then the CStr concatenation in later queries produces bad SQL instead of a clear failure. That is acceptable, since the first equality assertion would already fail. The form must be unloaded at the end so later tests start clean.